The vehicle respawn code in this component uses a variable named `ppp` for the `RaycastHit` results of its downward ground and hazard raycasts. The name says nothing about what the hit represents, which makes the respawn logic hard to follow, especially in the hazard-gathering method, where the same hit is reused for two different layer casts. I'd like these hit variables to have descriptive names that match their role. The aim is readability for whoever next touches respawn placement. Behaviour must stay exactly the same: same rays, same layers, same debug drawing, same respawn height.

Two methods in this class cast a ray from a point 30 units above the respawn transform along `GroundRaycastDirection`, with a distance of 1000, and both store the result in a local `RaycastHit ppp`. In the hazard-collecting method, the first cast is against `TrackLayerCollider`. When it hits, the code draws cyan debug lines in the editor and gathers colliders within 4 units of the hit point using `HazardsRampsLayerCollider`. The second cast reuses the same variable against `HazardsLayerCollider`, draws blue lines, and adds the hit collider to `hazardList` if it is non-null. In the later method, the hit against `TrackLayerCollider` sets `response` to the hit point lifted by `respawnDistanceToFloorFactor`.

The problem is only naming. `ppp` is opaque, and because it is overwritten between the two casts in the first method, a reader has to keep checking which cast produced the value in use. I'll name it `downwardHit` in the hazard method. Both casts there are downward probes, and one name suits the reused variable. In the positioning method I'll call it `groundHit`, because that cast exists only to find the track surface to stand the vehicle on.

I considered splitting the reused variable in the first method into two, such as a track hit and a hazard hit. That would read a little more precisely, but it changes the variable's structure rather than just its name. The reuse is harmless, since each block reads the hit only inside its own successful `if`. So I'm keeping one variable and only renaming it, which keeps the change purely cosmetic. I'm also leaving `respawnvector` alone, even though its casing is odd. Renaming it would spread the edit wider than the request, so I'll leave it for now.

The edge case to watch is completeness. Every use of `ppp` in each method has to be renamed: the `out` arguments, `.point` in the `Debug.DrawLine`, `Debug.DrawRay` and `OverlapSphere` calls, `.collider` in the null check and the add, and the `response` assignment. Missing one would leave a compile error, not a silent behaviour change, because the old name would no longer exist. These are locals, so nothing outside the methods refers to them. Still, I should search the file for any other `ppp` declarations or uses beyond these two methods.

No test should need to change. If there is coverage of respawn placement, it should produce identical results afterwards. The same hazard colliders should be collected for a given respawn transform. `response` should land the same distance above the track hit point, and the fallback branch should be taken when the track ray misses. A simple check, if none exists, is a scene with a flat track collider under the respawn transform, asserting that the returned position equals the hit point plus `respawnDistanceToFloorFactor` upward.